The two static PlaySound overloads on LevelController take a parameter named just "v". That says nothing about whether the argument is a sound name or a hashed identifier. Readers and IDE hints should show meaningful parameter names, with no change in behaviour.

Both PlaySound overloads check that instance is not null and then forward their argument to SFXController.Play along with instance.audioSourceNoneLooping and the two -1f values. One overload takes a string, which is clearly a sound name. The other takes an int, which is probably a hashed form of the name, since it goes through a separate SFXController.Play overload. Calling both "v" hides that difference at every call site and in tooltips. I will rename them to soundName and hashName. The same kind of cleanup is happening elsewhere in the codebase, where "v", "arg1" and "it" are being replaced with descriptive names.

This is a pure rename inside each method body. Signatures keep the same types and order, so overload resolution and positional callers are unaffected. Callers that pass the argument by name, if any exist, would need updating; that still needs a quick search. No test should change behaviour. A compile is the real check, plus a quick play to confirm sounds still fire.